When Start writes the executable file, its contents can be wrong once the flow has been edited. If a step is deleted, or the run order differs from the order in which steps were created, the step counts and the COMM and REG sections can stop early. Register values can also come from the wrong step. Each section should list every step in run order, and each pulse step should carry its own register data.

Today the counting loop and the COMM and REG loops all run until the first ToolSel entry equal to -1, and REG reads PCL_REG_D[i, j] with i as the run position. ToolSel is probably kept per tag, so deleting a step frees its tag and can leave a -1 part way through. That cuts off every section there. PCL_REG_D is kept by tag, not by run position, so even without a deletion the register data for step i can belong to a different step. COMMr already holds the steps in run order, Flow_ErrorCheck writes a 0xFFFF end marker after them, and TAGr[i] gives each run step's tag. So I'll end all three loops at COMMr[i, 0] == 0xFFFF and read PCL_REG_D[TAGr[i], j]. Skipping -1 entries in ToolSel would not help, because it would still walk in tag order, not run order.

This relies on Flow_ErrorCheck always running before the file is written, and on COMMr always having room for the marker. Both still need a check. A test should drop two register steps and a pattern, set the pattern's PRMV to 1000, delete a step so tag 0 is free, and press Start. It should then read the file back and expect counts of 2 and 1, the COMM rows, and 1000 as the first REG value.